The shared link and plugin-property model types now use source/target naming. Link endpoints are described by SourceUid, SourcePinName, TargetUid and TargetPinName. Plugin properties expose Name instead of Key. This part of the SSM internals still uses the old endpoint and key members, so it no longer lines up with the definitions it compiles against.

Please bring it in line with the current model. The link-rename and the "removed-…" rewiring logic must behave exactly as before. That means the same links are matched, the same uid strings are produced, and the same pins and shapes are retargeted.

This code does two jobs. First, it collects the links on the root shape that touch a selected pin, either inbound (the pin and shape on the "to" side equal the selected pin and the root uid) or outbound (the same on the "from" side). It then rewrites each matching link's Uid, except an outbound link whose "to" pin also equals the selected pin, into a dash-joined string built from the selected pin and the link's endpoints. Second, it looks at shapes whose uid matches "removed-properties", "removed-algorithm", "removed-reference", "removed-NetJoin" or "removed-schematic". For each, it finds the relevant links and moves one endpoint's pin and shape onto a different pin name and shape uid. Today all of this is written against ILinkModel's PinTo, ShapeTo, PinFrom and ShapeFrom. The reference lookup reads a plugin property by its Key.

The need comes from the type definitions moving to a source/target vocabulary. Neighbouring code already reads links through SourceUid and SourcePinName, and filters on SourcePinName and TargetPinName rather than pin ids. Plugin properties are matched by Name, and the enum values have been renamed as well. This file is one of the consumers that has to follow. The mapping is direct: the "to" side becomes Target (PinTo to TargetPinName, ShapeTo to TargetUid), the "from" side becomes Source (PinFrom to SourcePinName, ShapeFrom to SourceUid), and the property Key becomes Name.

I could leave the old names alive through some adapter on the link model. That would keep two vocabularies for the same data and make future readers guess which one is authoritative. A straight rename is smaller and matches what the surrounding files are doing, so I'm doing that. I'm not restructuring the queries or the ForEach chains either. The goal is that the logic reads exactly as before, with only the member names changed.

The points to watch are in the order of arguments. The inbound rename joins the selected pin, then source uid, source pin, target uid and target pin. The outbound rename joins target uid, target pin, source uid, the selected pin, then source pin. Each old name has to land in the same slot, or the produced uids silently change. The comment on the outbound case names ShapeFrom and PinFrom, so it needs updating too. In the rewiring branches, each assigns the pin first and then the shape on the same pre-filtered list, and that stays as it is. The reference branch's trailing-space pin name, the "Schematic : " prefix and the "NetOut EMPTY" pin are string values, not members, so they do not change.

Beyond this file, the other SSM internals probably need the same treatment wherever they touch link endpoints, property keys or the renamed enums. The files I know about already move to TargetPinName, EPluginPropertyType, LinksDeleted and HierarchyDown. A compile of the whole project should flag any remaining old member names. It is worth a look for any that reach link members through reflection or strings, because the compiler would not catch those.

A test should pin down the uid strings: pin "P" with an inbound link from A:"Out" into root R gives "P-A-Out-R-P", and R:"P" out to B:"In" gives "B-In-R-P-P". For the removed-shape branches, the tests should cover these cases:
- "removed-properties": a link targeting "Output" on the shape ends up targeting "Input" on the root.
- "removed-algorithm": a parent link into root "Input" ends up on the shape's "Output".
- "removed-NetJoin": moves the "Network Output" source to "NetOut EMPTY" on the shape.
- "removed-schematic": maps a pin named after the state to "Schematic : " plus that name.
- "removed-reference": finds its names through the property named "User Defined Tree Names".